Several hub job tests claim rewards and then check only the surface signs of success. The daily login award test checks the popup, the login count and the claimed flag. The target reward test checks the success message and the forever flag. Neither checks that the player actually received anything. A regression that marks a reward as claimed but never credits energy or friend coins would still pass. The tests should also confirm that the matching resource grows by exactly the award's configured amount. This keeps reward delivery honest end to end.

In the login award test I take the stub server's Seed.json, clear IsGetLoginAward, write the result to a temp seed, and log in. The test then asserts the UI_LoginAward popup, LoginCount of 4, that LoginAward[2].IsGet is set, and the card list. Nothing looks at the role's Energy. The target reward test reads RewardID from the button info, taps the enabled Button_Receive, and checks the 60451 message and the ForeverFlag on both client and server. It never looks at Friend_Coin. A grant that goes missing on either path goes unnoticed.

For the login award, energy is awkward because the game also restores energy over time. If the seeded role starts below its cap, a restore request could add a point on its own and make an exact equality flaky. So I pin Energy in the seed to 23. I read that as full energy for level 3 in PlayerGrow, and I note that in a comment. The expectation is then 23 plus GData.LoginAwardData[LoginAward[2].ID].Num. I assume that award is an energy award. That probably holds for this seed, but the assertion will tell me if it doesn't. Computing the expectation from GData, instead of hard-coding a number, keeps the test tied to the data tables.

For the target reward I snapshot Friend_Coin before the tap. After the success message appears, I assert that it rose by TargetRewardData[aRewardID].AwardValue. I assume this reward pays out in friend coins. Waiting for the message first matters, because the credit arrives with the server response. The same pattern goes into the social tests (gift money and mail money) and the shop preferential cash claim, so every claim test checks the amount credited, not just the flag.